The file search that looks for Battle.net.exe counts its matches in a local named `found_tickles`. That name is unclear and does not fit the surrounding naming style, so readers struggle to follow the search logic. The counter should get a descriptive name, and behaviour must stay exactly as it is.

The method walks a folder's files from `folder.GetFiles()`. When a file's name equals "Battle.net.exe" it increments `found_tickles`. On the first match it stores `fi.FullName` in `mPath` and breaks out of the loop. After reporting progress through `getPath.OnProgressChange(mProgress)`, it checks whether the counter equals 1. If so, it clears the flag that makes pending recursive calls return early. The counter is really just a count of matches in this folder, so `foundCount` says what it holds in our usual camelCase style. The odd name is the only problem here.

This is a pure rename of a local variable. The increment, the `== 1` comparisons, the break and the flag-clearing branch all keep their exact logic. I'll go with a rename and not rework it into a bool, because a bool would touch the control flow, and the goal is readability with zero behavioural risk. Since the variable is local, nothing outside the method refers to it, and no test beyond the existing behaviour is needed.